Several data-access methods for Stat_RptNodePeriods take caller-supplied text and paste it straight into query strings: the sort clause in the paged and unpaged sort methods, and the comma-separated Pid list in the delete method. Any text is accepted and reaches the database as query syntax. These methods should only accept what they are meant for: column names, each optionally followed by asc or desc, and a list of GUID identifiers. Anything else should be rejected with an exception before a query runs.

Today GetPageStat_RptNodePeriodsSort appends orderby to a raw SELECT through DataSource.ExecuteQuery. GetStat_RptNodePeriodsSort takes an orderby that already begins with "order by" and uses it when it is non-empty. The delete method builds an HQL string with "Pid in (" + idArray + ")". None of them checks the shape of the input, so whatever the caller sends becomes part of the query. Moving to parameters does not fit here, because sort columns cannot be bound as parameters and the id list arrives as one string. So I check each input against a strict pattern and throw otherwise.

The two sort methods expect different formats, so each gets its own regex. The paged method receives bare column lists. Each entry is a word, optionally in square brackets, with optional asc or desc, separated by commas, case-insensitive. A null or empty value becomes "" and fails the match, so it throws ArgumentException. The HQL method must allow the leading "order by" and dotted property names, and it still lets an empty value through because that branch already skips ordering. For the id list, Pid is probably a GUID, so I split on commas, trim whitespace and any stray single quotes, and parse each part with new Guid. Each one is then written back in canonical form wrapped in single quotes. Bad entries throw FormatException from the Guid constructor, and so does an empty or null list. That changes the failure type for callers, which is worth a look.

Tests should cover valid multi-column sorts with mixed asc and desc. They should check that sort text containing other characters such as semicolons, quotes or parentheses is rejected, and that the empty-orderby behaviour of each method is kept. They should also check that quoted and unquoted GUID lists both work and that non-GUID tokens throw.